The two tooltip-setting tests overlap. One builds a fresh CommandToolTipSetting and checks that the TOOLTIPS… variables are copied into ComponentManager.ToolTipSettings. The other reuses the shared Instance to check that each variable is followed when it changes. The first leaves the delays at 700 and 1800, and the second restores only TOOLTIPS. I want one test that covers both behaviours and leaves the variables as it found them, so results do not depend on test order.

Today the copy test sets the variables to 2, 700 and 1800, creates a fresh setting through Activator.CreateInstance (as ComponentHostService.Init does for the first one) and checks the ribbon settings. It never puts the delays back. The follow test sets 2, 500 and 2000, takes CommandToolTipSetting.Instance and changes TOOLTIPS, the delay and TOOLTIPSHOWDELAYEXT one at a time. At the end it resets only TOOLTIPS to 2, so the last delay values it set stay in place afterwards. Both tests rely on the same global system variables. Only the follow test resets TOOLTIPS, and neither resets the delays. This is the same kind of overlap I am folding together elsewhere in these test files.

I will merge them into one fact that keeps the fresh instance from the copy step and uses it for the follow step too. That way the test no longer depends on whatever state the singleton has. The explicit ShowToolTip check right after construction can go. The follow step asserts ShowToolTip again after TOOLTIPS becomes 1, and the ribbon's IsEnabled check already covers the initial copy. At the end I call SetToolTipVariables(2, 500, 2000) instead of resetting only TOOLTIPS, so all three variables are restored. I am assuming 2, 500 and 2000 are the values other tests expect, which is probably right since the old follow test started from them. The test should still check the four ribbon values right after construction and each per-variable change after that.